When a pass of the server-message processing loop throws, the loop skips its interval wait and retries at once. A persistent failure, such as an unreachable server, then spins, hammers the server and floods the log. A failed pass should wait the normal interval before the next attempt, and Stop should still stay responsive.

Right now the interval wait sits inside the try block, after the message handling (firing CEvents.FireOnShowServerNotification and calling CPOSClient.INSTANCE.MarkServerMessageToLicense). It waits up to serverMessageProcessingIntervalInSeconds, checking the time against dtSleepStart. If anything earlier in the block throws, control jumps to the catch, CLoggingHelper.INSTANCE.Write logs the exception, and the loop goes straight back to the top. A steady error therefore becomes a tight retry loop that logs on every pass. The comment already admits this.

I'm moving the wait out of the try so it runs after the try/catch on every pass, whether the pass succeeded or failed. I'm not adding a second sleep inside the catch, because that would duplicate the loop. The wait keeps its 250 ms slices and the m_ContinueProcessingServerMessages check, so Stop still takes effect quickly. One edge case is that CDT.GetCurrentDateTime throwing inside the wait would now escape the try; that probably still needs a look. A test should force the processing to throw and check that attempts come no faster than the interval and that Stop still ends the loop promptly.